When the background generation or conversion work in the multi-config forms throws an exception, the failure goes unnoticed. The operation simply looks finished, with no error indication. An unhandled exception should be reported to the user through the existing error label. A crashed conversion should count as a fatal error.

Right now both `bkwGenerating_RunWorkerCompleted` and `bkwConverting_RunWorkerCompleted` only set their completion flags (`mGenerationCompleted`, `mConvertionCompleted`). A BackgroundWorker catches any exception thrown in DoWork and hands it over in `e.Error`. Since neither handler looks at it, a crash inside the worker is silently swallowed, and the form proceeds as if everything succeeded. The fix belongs in the completion handlers, because that is where the worker exposes the exception and where we're back on the UI thread. It's safe to touch `lblErrors` there directly.

For generation, I set `mShowErrorLabel` and make `lblErrors` visible. For conversion, I also feed `ReturnType.FatalError` into `ConsiderConvertionReturnType`, so the aggregated result reflects the crash rather than whatever partial result was recorded. The completion flag still gets set either way, so anything polling it isn't left hanging. A test should throw from each DoWork and assert the label shows and conversion reports fatal error.